The gesture dispatch methods in the presentation layer are wordier than they need to be. Single tap, double tap, long press, pan, pinch and context setting each store the element's return value in a throwaway local and then test it. Tidy these loops so they read plainly. Dispatch must not change: the first element that reports it handled the input still stops the loop.

Each dispatcher loops over Elements. It calls the matching handler (HandleSingleTap, HandleDoubleTap, HandleLongPress, HandlePan, HandlePinch, SetContext) and puts the bool in a local named isHandled. On the next line it returns if that local is true. The local is never used again, so it only adds a line to every loop. I'll fold the call into the if condition. The order of evaluation stays the same, and so does the early return on the first true. The pan method's guard, which returns when data.FlickMode is not FlickMode.Normal, stays exactly where it is before the loop.

I thought about going further and using a LINQ Any() call, which would also stop at the first true. That changes the style more than this small cleanup calls for, and it puts a lambda in each method, so I'll keep the foreach. Nothing about the contract changes, so callers and the element implementations shouldn't need edits. A test should still check that dispatch stops at the first element returning true and that later elements aren't called. It should also check that every element is called when none of them handle the input.